The Ifc2x3 property conversion is incomplete. `GeneratePropertyTableModifications` already asks for entity attributes to be imported, but nothing in the Ifc2x3 converter does that work, so entity attributes never reach the table. Permeable covering properties are also filed under the `Pset_PermeableCoveringCommon_*` keys, while the Ifc4 converter uses the `Pset_PermeableCoveringProperties_*` keys. The same data therefore ends up under different paths depending on the schema.

The Ifc2x3 output should carry entity attributes for every categorised object, together with its type object where one exists. Permeable covering values should use the same property paths as the other schemas, so that lookups and comparisons work across schemas.

The Ifc2x3 `GeneratePropertyTableModifications` already ends by calling `RunEntityAttributes(resultDiff, db, instanceToType, categoryMap, ctx)` before returning `resultDiff`. The converter has nothing that does that step, so entity attributes never get imported. The Ifc4 and Ifc4x3Add2 converters are in the same position: Ifc4x3Add2 calls it after `RunPropertySetDefinitions`. I want one routine with the same shape in all three, so the schemas behave alike.

The routine walks every `IfcObjectDefinition` from `db.GetAllEntitiesOfType`. It skips any whose `GlobalId` has no entry in `categoryMap`, which is the same filter the property sets apply, so controls, processes and resources stay out. For each remaining object it looks up the type guid in `instanceToType`, resolves it with `db.GetObject(...) as IfcTypeObject`, and passes the result together with `ctx.UnitTable` to `InsertAttributes`. I use `as` rather than a cast so that a mapping pointing at something that is not a type object yields null instead of throwing. `InsertAttributes` already accepts a null type.

I considered folding this into the property-set pass. I rejected that because the existing call site expects a separate step, and keeping it separate lets the attribute import stay driven purely by class.

One thing needs a look. In Ifc4, `InsertAttributes` indexes `_attributes` by class id minus `IfcObjectDefinition`'s id, and any class outside the table throws. Since I now route every categorised object definition through it, the Ifc2x3 `InsertAttributes` and its table must have a slot for every such class; otherwise the loop throws partway through a model.

For the permeable covering, the Ifc2x3 `InsertPermeableCoveringProperties` writes `OperationType`, `PanelPosition`, `FrameDepth` and `FrameThickness` under the `Pset_PermeableCoveringCommon_*` paths. Ifc4 already uses `Pset_PermeableCoveringProperties_*`. I move Ifc2x3 and Ifc4x3Add2 onto the `Properties` names so that one property lands on one key whatever the schema.

While I'm in these methods, I replace the `??` fallbacks on the nullable enums (`OperationType`, `PanelPosition`, and `Purpose` in `InsertPostalAddress`) with explicit `HasValue ? Value : NULL`. The result is the same. I apply it in both Ifc2x3 and Ifc4 so the converters read uniformly.

The write behaviour stays as it is. In Ifc2x3, a zero enum code, which is what an unset attribute becomes, is written as `StringProperty.NoValue`, and an unset frame value is written as `DoubleProperty.NoValue`, which clears earlier values on those guids. The postal address keeps skipping unset fields.

Other places need to follow. The `Pset_PermeableCoveringCommon_*` members of `PsetPropertyPathEnum` may still be referenced elsewhere, and any such readers have to move to the new names.

Tests should cover these points:
- An Ifc2x3 permeable covering with all four values set appears under the `Pset_PermeableCoveringProperties_*` paths.
- A NULL or unset operation type or panel position yields NoValue rather than a "NULL" label.
- Unset frame values give NoValue.
- `RunEntityAttributes` imports attributes for categorised objects and leaves uncategorised ones untouched.
- When an instance maps to a type, that type's attributes are the ones passed through.
- A mapping to a non-type object degrades to null instead of failing.